The dictionary that builds each INP line names its fields with keys that do not match what they hold. "KEYWORDS" holds the genre list, "FILE:ID" holds the file size, "FILE:SIZE" holds the book id, "FILE:EXT" holds the deleted flag, "FILE:DEL" holds the extension, "FILE:GENRE" holds the language, and so on. The 15- and 17-field layouts list these same misleading names, so nobody can check a layout against the INP column order without tracing every value back. I want each field named for the INP column it fills, with the produced INP lines staying exactly as they are.

Right now the per-book builder fills a dictionary, and inp15 and inp17 pass an ordered list of its keys to makeInp, which probably joins the looked-up values with the separator. The output is correct because the key names are used consistently in both places. The names themselves, though, are wrong almost everywhere. "ARRAY" holds the author string, "KEYWORDS" the genre string, "NAME" the title, "FILE:LIB_ID" the book id, "FILE:ID" the FileSize, "FILE:SIZE" BookId again, "FILE:EXT" book.Deleted, "FILE:DEL" the FileType, "FILE:UPDATE" INSNO, "FILE:STATUS" the computed folder, "FILE:GENRE" Lang, "FILE:RATE" the rating and "FILE:VOTE" Keywords. Reading inp17 next to the INP column spec, you would think the extension comes ninth and the deleted flag tenth, which is the reverse of what is actually written.

The cause is only the labels; the values and their order are fine. So I'm renaming keys and changing nothing else. Each key gets the name of the INP column it fills: AUTHOR, GENRE, TITLE, SERIES, SERNO, FILE, SIZE, LIBID, DEL, EXT, DATE, INSNO, FOLDER, LANG, LIBRATE, KEYWORDS. In the builder and in both layout methods, every key in a given position has to move to the new name for that same value. I'll check position by position that the value reaching each index stays the same. In inp17, index 8 was "FILE:EXT", which holds Deleted, and becomes "DEL". Index 9 was "FILE:DEL", which holds the extension, and becomes "EXT". In inp15 the tail goes from "FILE:GENRE, FILE:RATE, FILE:VOTE, FILE:UPDATE" to "LANG, LIBRATE, KEYWORDS, INSNO", which is the same data in the same order. The short inp15 tail with INSNO last stays as it is.

Another option is to reorder the dictionary insertions and leave the names alone. That misses the point, since the names are what mislead. The other is to change what some slots contain. That would alter the output format, and that is not what's being asked here. "FILE" and "LIBID" both carry BookId.ToString(). That looks odd, but it is what gets written now, and I'm leaving it alone here. "FILE:REV" keeps its name. It is an always-empty placeholder that only inp17 uses, and its comment already says so.

Edge cases: a duplicate key would make Dictionary.Add throw. The new names have to be unique across the whole builder, and "KEYWORDS" in particular is now used only once, for Keywords. The null-INSNO branch still has to add an empty "INSNO" so the field count stays fixed. The doc comment on currentOutputInp mentions FILE:STATUS by name, so it should refer to the FOLDER field instead.

Other places probably reference these string keys: the makeInp lookup, any other layout builders, code that reads single fields back by name, or settings that store a custom field list. I still need to search the whole project for every old literal, including "FILE:STATUS" and "FILE:GENRE", and update them together. If the key names are saved in user configuration, old saved values would stop matching and need mapping. I'll check whether that applies.

A test should build a sample book with distinct values in every field, including a non-null and a null INSNO. It should then check that the inp15 and inp17 lines match, field for field, what the current code produces. At minimum it should pin the exact field count and the order of values at indices 5 through 15. Another check should confirm that the builder's key set contains every name both layouts ask for, so a missed rename fails loudly and doesn't give an empty or shifted column.